In the AUD printout, the legend labels the air conduction rows (plain, masked, and no response) from the localized "AC" resource, and the threshold table labels its right and left air rows the same way. "AC" is a fixed audiometric abbreviation, so it should print as "AC" in every language rather than depend on a translated resource. The printed audiogram legend and table should read "AC", "AC" plus the masking text, and "AC" plus the no-response text consistently, whatever language the UI uses.

At present, the non-speech branch of the legend builder calls Row with Properties.Resources.AC for three air conduction rows. The first is plain AC, heard and unmasked. The second appends Properties.Resources.textMasking after a space, with masking set to true. The third appends Properties.Resources.textNoResponse after a space and uses ThresholdStatus.NotHeard. The threshold table builder also picks Properties.Resources.AC when the conduction is ConductionTypes.AC, after the side name. Each of these takes the air conduction label from the resource set, so the abbreviation follows whatever the active culture's entry holds. For a standard symbol that should not change between languages, that is the wrong dependency.

I will write the literal "AC" at every one of those points. I keep the single space before the masking and no-response suffixes, so "AC " joins them exactly as the old concatenation did. Those suffixes stay localized, and so do the Bone, FF and UCL labels and the Right/Left side names. I considered fixing the translations in each resource file instead. A hard-coded literal is simpler, and it cannot drift again if a translator changes the entry. The row arguments stay the same: test type, conduction, sub-measurement, threshold status and masking flag. Only the label changes, so the symbols that each row draws remain as they are.

After this, Properties.Resources.AC may have no users left. I still need to search the project for other references before I drop the entry, and probably check the designer file if I do. A test should pin down the printed legend and table under a non-English culture. It should confirm that the air conduction labels read "AC", "AC " followed by the masking text, and "AC " followed by the no-response text. The new print-to-PDF tests cover rendering, but they only count ink, so they do not check these labels.